The RemoteAccess "set user" parameter list still names its input control kinds through old nested names on Form1: TextBoxWithoutBrowse for Name and CallBackNumber, ComboBox for DialIn and CallBackPolicy. Other command modules are moving to a single shared set of control-type names. This one should match, so every command definition describes its inputs the same way and the old forms can eventually go away.

Right now each item in this list sets InputControlType through Form1.ControlType. Name and CallBackNumber use TextBoxWithoutBrowse, and DialIn and CallBackPolicy use ComboBox. Nearby modules reach the same idea through different spellings: Form1.ControlType, Form1.MyListviewItemStruct.ControlType, Form1.SubControlType. So the control kind is spread across several enum homes, and readers can't tell which one matters. I'm moving this module to InputControlTypeEnum, the same as the other RemoteAccess modules. I'm using the unqualified form those modules use, rather than the Form1-qualified spelling a couple of others have. TextBoxWithoutBrowse becomes plain TextBox. That looks right because browsing in the Dump module is already expressed separately through BrowseDialogType, but I still need to check that TextBox doesn't start showing a browse button here.

Everything else in each With block stays as it is: Switch, QuoteIfSpace, IsRequired, ConcatenateTextValueToPrevText, the combo item lists and their Count. The thing to check is that the new name resolves in this module without a Form1 prefix. The real test is behavioural. The set user form should still render two plain text boxes and two combos with the same entries, and it should still build the same name=, dialin=, cbpolicy= and cbnumber= command text.